The fertilizer alarm screen misses alarms and shows wrong history. If a fertilizer controller is already connected when the application starts, none of its alarms, critical or summary, appear until some device connects or disconnects. When alarms do arrive, every row in the critical, regular and "all alarms" lists shows the name and value of the most recent alarm, so the operator cannot see what actually happened. Each reported alarm should appear once, with its own name, value and time, including alarms from devices connected before the start. The "last alarm" display should still show the most recent one.

Today the constructor subscribes `ColecaoDeColecaoApontamentoAlarme_CollectionChanged` to both outer collections on `MonitorDispositivos`, and `OnRunFinishing` unsubscribes it. The inner `Alarmes` collections only get their handlers inside that outer handler, so they are wired only after the outer collection changes. The code's own comment says so: inner collections that existed before the first outer change get no handler. A controller that is already connected when the app starts therefore goes unheard. There is a second problem with the pairing. Subscribing in the constructor and unsubscribing in `OnRunFinishing` means that a second run of the same instance starts with no subscription at all.

The second bug is in the inner handlers. Both call `Alterar` on the single `UltimoAlarmeCritico` or `UltimoAlarme` instance, then add that same instance to `ListaAlarmesCriticos` or `ListaAlarmes` and to `ListaTodosAlarmes`. Because the object is changed in place, every entry is one reference, and all rows show the latest alarm.

For the subscription I move both `+=` calls into the run-start method, right after `await TaskObterAlarmes().WithSync()`. That matches the `-=` in `OnRunFinishing`, and it avoids wiring anything before alarm names are loaded, since events that arrive earlier are dropped anyway. Just moving the subscription would not reach devices that are already present. So after subscribing I call the outer handler once for each outer collection, passing that collection as the sender and `null` as the event args. The handler picks the inner lists from the sender type and walks the whole collection, so one call per collection covers the existing devices. I do not want to copy that walk into a second place. I still need to confirm that the handler never dereferences its event-args parameter, because it will receive `null` here. The loop already detaches before it attaches, so running it at start and again on later outer changes never double-subscribes an inner collection. The stale comment about pre-existing inner collections goes, and the constructor summary and the `OnRunFinishing` comment should now point to the run-start method.

For the lists, I keep calling `Alterar` on the `Ultimo*` instance so the binding for the latest-alarm display keeps the same object. I also build a new `BibliotecaAlarmeFertil` from the same name, identity, date, geometry and value. That new entry goes into both the specific list and `ListaTodosAlarmes`, so the two lists still share entries with each other but never with the `Ultimo*` object. I should check that `BibliotecaAlarmeFertil` has a constructor that takes those five values in the order `Alterar` uses. Alarms from other application types, and alarms whose name lookup returns null, still return early and add nothing.

A sample terminal elsewhere builds alarm reports inline. I will pull that into a static helper on the terminal that reports a critical or summary alarm for a device, so tests and the terminal command use the same path.

The tests should start the terminal with a controller already connected and report two fertilizer alarms, once critical and once not. Both entries must appear in order, with their own names and values. `ListaTodosAlarmes` must equal the specific list and the other list must stay empty. The `Ultimo*` property must be the same instance as before, now holding the second alarm's name and value. A separate test should pin the name lookup. A fertilizer identity should resolve, while an alarm registered under another application type, or an unknown number, should give null.